The fuzzy date qualifier names are hard to read and do not match each other. Plain dates are called "Standard", the to-be-done qualifier is an abbreviation, and the inclusive range qualifiers are named "SinceForRange" and "UntilForRange". Yet the comments and range editors in the hybrid date filter already describe those same choices as OnOrAfter and OnOrBefore. I want each qualifier's name to say plainly what the qualifier means, written the same way as After, Before and OnOrAbout. The filtering code and its comments should use those names, so that readers no longer have to translate between two vocabularies.

Right now FuzzyDateHybridFilteringControl builds its to-be-done sentinel from FuzzyDateTimeOffsetQualifier.TBD. When the From editor has no value, it falls back to FuzzyDateTimeOffsetQualifier.Standard. That fallback only covers nullability, because ToFilterValue has already returned a value by then. When a range editor holds OnOrAbout or Standard, the control swaps in the default qualifier. The comment there says the range editors only offer After, OnOrAfter, Before and OnOrBefore from RangeStartQualifiers and RangeEndQualifiers. So the words in the comments and the enum members the code compares against already disagree, and FuzzyDateHybridFilterUtility still tests SinceForRange and UntilForRange.

The fix is to rename the enum members to On, ToBeDone, OnOrAfter and OnOrBefore and follow that through every user. In this file that means the sentinel initializer, the null fallback with its comment, and the OnOrAbout-or-On check with its comment. In the utility it means the operator resolvers and their doc comments. The utility's tuple element names also become LowerBound, LowerOperator, UpperBound, UpperOperator. Any caller that reads those elements by name, possibly including this control, needs a look. While I'm in this file I'll drop the using for Telerik.Windows.Controls.Input, since nothing here seems to need it. I'll confirm that by building.

I thought about keeping the old names as extra enum members with the same values, or marking them obsolete. Duplicate-valued enum members make Enum.ToString and display lists pick an arbitrary name, and switch arms on both names collide. Keeping them would also keep two vocabularies alive, which is the problem I'm trying to remove. A straight rename lets the compiler point me at every use.

The risky edge is anything that stores or parses the qualifier by name: serialized settings, saved filters, XAML or resource keys tied to member names. A rename silently breaks those even though the numeric values stay the same. I need to check whether qualifiers are persisted as strings before calling this purely cosmetic. The numeric values must not move, because the sentinel DateTimeOffsets are derived from the qualifier. If they shifted, the NotAvailable, Unknown and ToBeDone sentinels and any stored dates that encode them would no longer match.

Tests should pin the mapping. ResolveRangeStartOperator should return IsGreaterThan for After and IsGreaterThanOrEqualTo for OnOrAfter. ResolveRangeEndOperator should return IsLessThan for Before and IsLessThanOrEqualTo for OnOrBefore, and both should throw for any other qualifier. The tests should also check that a range editor holding On or OnOrAbout is reset to its default qualifier. Finally, the ToBeDone sentinel should equal the DateTimeOffset that the to-be-done qualifier produced before the rename, so I know the value is stable. Existing view-model tests that build dates with the On qualifier should keep passing unchanged.